The local variable names in the moro_float movement code are hard to follow. Short names like `a`, `p` and `_p` stand for the creature's working position and the projected screen corner. `_saved` looks like a field because of its leading underscore, but it is really a count of 1/60 s steps. Anyone reading `spawn` or the `Update` branches (hostage, released sink, safe-ground settle, saved blink) has to work out what each temporary means. I want these locals to have descriptive names so the code reads clearly, with no change at all to how the creature moves, spawns or blinks.

Today `spawn` builds a screen-space vector `_p` from `Screen.width`, `Screen.height` and the depth difference between the creature and the main camera. It projects that vector with `ScreenToWorldPoint` into `p` and takes `Mathf.Abs(p.x)` as `lim_x`. The leading underscore on `_p` clashes with the class's own naming. `_pos` is a field and `_spd` is a parameter, so `_p` reads like one of those. I will call the screen-space vector `screen_lim` and the projected world point `corner`, which matches the comment above it about projecting the screen corner.

In `Update`, three separate places copy `transform.localPosition` into a local called `a`. They smooth its y (and sometimes z) toward `_pos` with `Mathf.SmoothDamp`, then write it back. These are the hostage branch, the `released > 0` sink branch and the final safe-ground settle. In each case `a` is simply the current position being eased, so `pos` says what it is. The sink branch also copies `a.x` into `_pos.x` when `released` drops to zero or below. The settle branch uses `a.y` to place the shadow relative to `safe_ground`. Both of those uses move to `pos` along with the rest.

The blink code computes `Mathf.FloorToInt(saved_time * 60)` into `_saved` and tests bit `0x10` to switch the scale between zero and one. The comment already speaks of 1/60 s steps, so `steps` is the obvious name. It also drops the underscore that made it look like a field.

I am renaming locals one by one rather than pulling the repeated copy, smooth and write-back into a helper. The three spots are not identical. The hostage branch smooths only y, the other two smooth y and z, and the sink and settle branches each use the result afterwards for different things. A helper would need flags or extra return values, and that is more change than readability calls for. Straight renames keep the behaviour provably the same.

The main risk is scoping. C# does not allow a local in a nested block to reuse a name declared in an enclosing block of the same method. The three `a` declarations already coexist, so giving all three the same new name `pos` keeps exactly the same scope layout. Even so, I need to confirm three things. No `pos`, `steps`, `corner` or `screen_lim` is declared in an enclosing scope within `Update` or `spawn`. The class has no field with those names that a local would silently shadow. Nothing else in the method refers to the old names. `_pos` remains the field and must not be confused with the new local `pos`. Every `_pos` reference needs to stay exactly as it is, including `game.splash(_pos)` and the `_pos.x = pos.x` assignment.

Nothing outside these methods should need to change, because only locals are touched. A compile is the first check. Beyond that, a quick play-through should confirm that `lim_x` still yields the same spawn edge for positive and negative speeds. A hostage should still settle to height 0.25. A released creature should still sink and then resume drifting from its dropped x. The saved creature should still blink during its last second. If there are any automated checks around `spawn`, they should pin `lim_x` and the starting `_pos.x` for a given camera setup, so that this refactor shows as a no-op.